GalreVik can only run its dossiers on SQL Server today. We want to be able to host dossiers on PostgreSQL too, picked through the application's configuration, so that sites without SQL Server can use it. The existing SQL Server setup has to keep working as it does now.

Right now the session factory build always tells Fluent NHibernate that the database is MsSql2012, using CurrentConnectionString. Mappings come from the assembly that holds UtilisateurMap, and GalreVikConvention is added on top. So even with a PostgreSQL connection string, NHibernate would generate T-SQL with the SQL Server dialect and driver. I want the dialect to follow the same configuration switch the rest of the data layer will read: a boolean on AppConfig that is set from an appSettings key. When it is true I pass a PostgreSQLConfiguration.PostgreSQL82 configurer built from the same connection string. Otherwise it stays MsSql2012. One branch of the ternary needs a cast to IPersistenceConfigurer, or they don't share a type. Mappings, conventions and listeners stay the same.

That only covers the NHibernate side. The raw ADO.NET paths also hard-code SqlConnection, T-SQL syntax and SQL Server type names: the extended-field lookup, the company list, and the document-number and code factories that rely on output parameters. Each of those needs a provider-neutral connection and a PostgreSQL form of its query. Other direct uses of SQL Server probably still need a look.

A test should build the factory under each setting and check which dialect it ends up with. It should also run the numbering against PostgreSQL, because there the statement returns the value instead of filling an output parameter.